In ValidateAllCards, the list parameter is called `kort`, and the loop variable is called `Kort`, with a capital letter. That makes `Kort` look the same as the type it holds and goes against normal local naming. The names should be made clear and conventional, with no change in behaviour.

Right now ValidateAllCards takes an `IList<Kort>` named `kort`. Inside the Task.Run it loops with `foreach (var Kort in kort)` and passes `Kort` to ValidateCard with the cancellation token. The loop variable has the same name as the type `Kort`, written PascalCase. That reads badly and is easy to confuse with the type. The parameter named `kort` (singular) for a whole list adds to the confusion.

I'll rename the parameter to `kortliste` and the loop variable to `kort`. That matches local camelCase naming and makes it plain which is the collection and which is one element. The `<param name>` doc tag has to follow the new parameter name, or the XML doc goes stale. Callers pass the list by position, so they probably need no change, but a named-argument call would need a look. This fits the wider tidy-up of naming and redundant qualifiers elsewhere. Since the logic is untouched, the existing validation tests should still pass as they are.